Calling ChangeCurrentZoom today treats its argument as a step added to the current zoom. Callers want to jump straight to a specific zoom level, for example a low level that shows the whole area SetMapRange allows. The method should set an absolute level and still stay inside the map's zoom range.

Right now ChangeCurrentZoom adds its delta to map.zoom, rounds the sum, clamps it to map.zoomRange.min and max, and stores the result as an int. It returns early when IsMapInitialized is false. A caller that wants a known level, like a wide view of the whole tournament area, has to read the current zoom and work out the difference itself. That is awkward and can go wrong if the zoom changes in between. I'm changing the parameter to an absolute zoom and clamping that value directly. I could have added a second method next to the relative one. But that leaves two similar entry points, and callers probably want the absolute form anyway, so I'm replacing the meaning. The doc comment has to say this clearly.

Any existing callers that pass small deltas like +1 or -1 need a look and an update, or they will snap to the minimum zoom. The cast to int truncates a fractional argument instead of rounding it, since the Mathf.Round call goes away. A test should pin down that a level below zoomRange.min lands on min, a level above max lands on max, and an in-range level is applied as given. Other tests nearby cover the clamping of map position to no more than half the tournament area's span beyond its north-east corner.